The doc comments on the payment and balance-sheet contracts are misleading. The note on BalanceSheetInfo.CurrentProfit says the profit sits apart from TotalEquity when Balanced is checked, which no longer matches how the totals are computed. The PaymentAllocation.Amount note speaks for all the contracts rather than its own field. Both comments should describe the real behaviour, so consumers read the figures correctly.

The CurrentProfit summary says profit not yet closed into equity is shown apart from TotalEquity when Balanced is checked. That tells a consumer to add CurrentProfit to TotalEquity before comparing against assets. If TotalEquity already includes the unclosed profit, as it probably does now given the other files changing alongside, following that comment would count the profit twice. I will reword it to say that TotalEquity already counts CurrentProfit, and so does Balanced, so the field is informational only. I still need to confirm in the code that builds BalanceSheetInfo that the equity total and the balance check really include it.

The Amount comment on PaymentAllocation makes a claim about all the contracts. I will narrow it to the one field it documents: a decimal string, so no binary rounding. A test worth pinning down is that on a period with unclosed profit, Balanced is true when assets equal liabilities plus TotalEquity, with CurrentProfit not added a second time.